Quest generation breaks when the number of monster names is odd or when quest slots fill a whole half of the list. With an odd count, the last monster can never be picked. Setup or quest renewal can hang forever when a half has no free id left. With three names or fewer, several even slots all get the same monster. Ending a boss run also throws when no quest interface is assigned. Every monster should be reachable, quest ids should stay unique, nothing should hang, and boss-kill handling should work without the UI.

When the extra quests are set up, `QuestController` splits `MonsterNames` into two halves. Even slots draw from the first half and odd slots from the second. `halfSize` is `mnSize / 2`, and odd slots use `halfSize + Random.Range(0, 100) % halfSize`. With eight names this is fine. With five names, though, even slots get 0 to 1 and odd slots get 2 to 3, so id 4 is never drawn. Each draw is a do-while that repeats until it finds an id not in `extraQuestsMonsters`. If a half runs out of free ids, the loop never ends. Five names and five slots do exactly that: three even slots chase two ids.

The fix is to round the first half up, using `(mnSize + 1) / 2`, and to draw the second half modulo `mnSize - halfSize`, not `halfSize`. Even slots number ceil(n/2) and odd slots floor(n/2). The existing guard `MonsterNames.Length >= extraQuestsNumber` then guarantees that each half has at least as many ids as slots of its parity, so both loops terminate. I could drop the halves altogether, but the even/odd split is intentional and `GenerateQuest` relies on it, so I keep it.

The branch for three names or fewer hard-codes id 0 for every even slot. With three names and three slots, slots 0 and 2 both point at the same monster. I'll make the even slot walk up from 0 to the first id not in use. I'm leaving the odd-slot drawing in that branch as it is, but it still needs a look to confirm it cannot collide with what the even slot now takes.

`GenerateQuest` has the same shape with `mid = mnLength / 2` and `% mid`, so it gets the same rounding and the same second-half modulus. It has another trap as well. `oldID` is still in `extraQuestsMonsters` while the new id is drawn. If every id in `oldID`'s half is taken, the do-while spins forever. I'll check beforehand, using `Enumerable.Range` over that half with `All(extraQuestsMonsters.Contains)`. If the half is full, I keep `oldID`, which means the same monster gets a fresh quest. The alternative, crossing into the other half, would break the parity split. In the small-list branch, the fallback scan leaves `randomID` out of range when every id is in use, so I'll set it to `oldID` before scanning. This needs `System.Linq`.

Separately, resetting after a boss kill calls `QuestInterface.SetTaskBossText` unconditionally. I'll guard it on `QuestInterface` being assigned. This pairs with the bots side, which now checks `questController.QuestInterface` rather than a separate game interface before touching boss UI. Scenes or tests without the quest UI then stop throwing.

Tests should pin down a few cases. With five names and five slots, setup must finish with five distinct ids, and id 4 must be reachable in general. With three names and three slots, there must be no duplicate ids. When one half is fully occupied, `GenerateQuest` must return without hanging and keep the slot's id, with that quest's kills reset to 0. The small-list fallback must keep an in-range id when all ids are in use. And a boss-kill reset with no `QuestInterface` must not throw.